Creatures in the creature list data can carry a nested `<child>` entry that describes the creatures they spawn, written in the same form as a creature. Today the loader ignores it, so any creature whose script expects child type info has nothing to work with and fails when it is set up in a day. The child entry should be read so that every creature script in the data can be placed in a day without exceptions.

Right now the creature-list loader walks each `creature` node and fills a fresh `CreatureTypeInfo` inline: id, script, codeId, and so on down to the observe-module texts. Then it adds the info to the list. Nothing ever looks at a `child` node, so `info.childTypeInfo` stays unset for creatures that spawn others. I want to pull the per-node parsing out into a `ParseCreature(node, info)` helper that fills whatever instance it is given and returns it. The same code can then fill a `ChildCreatureTypeInfo` from the `child` node. That beats duplicating the whole parse for children, and it keeps one place to maintain. It relies on `ChildCreatureTypeInfo` deriving from `CreatureTypeInfo`, so the cast back is safe.

After parsing the child I still have to copy `riskLevelText` into `_riskLevel` and give it a `ChildCreatureData` with its name and codeId. How the rest of the game uses those child fields probably still needs a look. Creatures without a `child` node behave as before. A test should load each creature of the data (ids below 1000000) into a day of the Main scene. It should then check that no exceptions are logged, that agents are deployed, and that the creature has a unit.